When a file is loaded, repeated routes are not shared. A route that appears more than once in the file ends up as separate instances, and new routes are never offered to the document's route registry. Loading can also fail on a duplicate key. On top of that, the last route stops one sample short when its end is not stored. Routes should be deduplicated within the file and against the registry, and the last route should cover every sample.

The relay loop keeps newRelays, keyed by the route's hash code, but the two branches are swapped. When the hash is already known, it calls document.Entities.Routes.RegisterForm and then, if switchRelays is false, Add with the resulting hash. If that hash is still present, the Add throws. When the hash is new, it only calls TestDeployment and sets switchRelays to false, so a first-seen route never reaches the registry. I'll flip the logic. A route seen earlier in this file reuses the stored instance with switchRelays set to true. Any other route goes through RegisterForm, which decides switchRelays itself. I store the result with the indexer rather than Add, because RegisterForm may return an existing registry instance whose hash could collide with a key already in the map. Dropping the TestDeployment call means I still need to check whether RegisterForm covers whatever that call was doing.

The default SampleEnd for the last route is PptTotalSampleCount - 1. It should be PptTotalSampleCount, because SampleEnd is probably used as an exclusive bound. I need to confirm that against the other readers of SampleEnd. Tests should cover three cases: a file where two routes share a hash, checking they share one instance and loading does not throw; a single new route, checking it is registered; and a last route with no stored end, checking it ends at the total sample count.